Variable and data-set status in the DTM runtime is hard to reason about. Several overlapping vocabularies are used side by side: checked-pass and checked-invalid, value-from-device, valid and invalid, offline-changed, online-changed and current. Different device methods pick different names for the same situation, and nothing says which state should win when values are combined. As a result, a data set's overall status can hide a pending user change or a rejected value. The status should be reduced to three ranked states: loaded from the device, modified and valid, and modified but invalid. A data set should always report the most severe state among its variables.

In this file the AdjustOutMax and AdjustOutMin validators set the edited variable to CheckedPass when the pair is consistent and to CheckedInvalid when it is not. When the edit is accepted, each validator also looks at its partner. If the partner is CheckedInvalid, it writes back the minimum or maximum read at the start of the method and marks the partner CheckedPass. SetPaFb1Tag, SetPaFb2Tag and SetPaFb3Tag build the tag descriptor by joining Tag0 and Tag1 and mark it ValueFromDevice. Other parts of the runtime use further names for similar meanings: Valid, Invalid, OFFLINE_CHANGED, ONLINE_CHANGED and CURRENT.

The underlying problem is that these names have no order. To derive one status for a data set, made of plain variables plus blocks inside groups, I need each variable's state to be comparable, so the highest-ranked one can decide. With eight loosely related values I can't say whether CheckedPass outranks ONLINE_CHANGED. I am moving to three values on InstanceDataStatusTypes, ranked from lowest to highest: allDataLoaded, validModified, invalidModified. Every call site then has to pick one of them.

The mapping follows what each old state meant, not what its name sounded like. An accepted AdjustOut value was entered by the user and still has to reach the device, so CheckedPass becomes validModified, not allDataLoaded. Marking it loaded would let a later read status hide the change. CheckedInvalid becomes invalidModified. The tag descriptor is made only from the tag parts, and the old code called it a device value, so ValueFromDevice becomes allDataLoaded. I also considered keeping the old names as obsolete aliases of the new ones. I'm not doing that: two names per state is exactly the confusion being removed, and aliases would let new code keep using the old vocabulary.

The partner-revalidation branch needs care. Its guard must now compare against invalidModified, and it must keep the same meaning: only a partner that was actually rejected gets the start value written back and is promoted to validModified. A partner that is allDataLoaded or already validModified is left untouched. The else branches still return false and only mark the edited variable, as they do today.

Every comparison against the old names elsewhere has to be rewritten, or the build breaks. In the initialize merge path, OFFLINE_CHANGED and CURRENT both become validModified. That turns "if the state is not CURRENT, set OFFLINE_CHANGED" into "if it is not validModified, set validModified", which in effect always sets it. That is worth a second look, though the result is the same. ONLINE_CHANGED becomes allDataLoaded, both in the EventHistory check and in the ProvDataSetState assignments after a merge. PlicsMethods maps Valid to allDataLoaded and Invalid to invalidModified, and switches to a static import of InstanceVariables. The other files that use the old names probably need the same treatment and still need a look.

A test should pin down the ranking rule. When allDataLoaded and validModified variables are mixed, the data set reports validModified no matter where the loaded values sit in the list, so a read value listed after a changed one does not hide the change. A block inside a group holding an invalidModified variable must raise the whole data set to invalidModified. It would also help to cover the AdjustOut pair: rejecting a maximum marks it invalidModified, and then accepting a valid minimum restores the maximum to the value read at the start and marks it validModified.